The DeadNoDrop and NoDurabilityLoss tests only check what the mods do in play. They would still pass if a mod's OnEnable threw while loading Harmony from the DLL's own embedded resource, because that exception only shows up as a Unity log message. The tests should fail whenever activating a mod logs an exception.

In the DeadNoDrop test, the constructor resets EngineLoop, unpatches any "DeadNoDrop" Harmony patches and builds the level and main character. The test then activates the mod, steps the loop, triggers OnMainCharacterDie, and checks item tags with Kept. The NoDurabilityLoss test activates its mod, steps once, and checks that a gun's DurabilityLoss reads 0. Neither test looks at the Unity log. If OnEnable fails to load Harmony from the DLL's embedded resource, the exception is probably logged rather than thrown into xUnit. A test can then pass or fail for an unrelated reason, and the real cause stays hidden.

I'll subscribe to Application.logMessageReceived and collect each LogType into a list. For DeadNoDrop I'll keep the list in a field and subscribe in the constructor, before activation. After OnMainCharacterDie I'll assert DoesNotContain(LogType.Exception). I'll do the same in NoDurabilityLoss with a local list, placing the assert right after the step. I'm asserting only on exceptions, not on errors or warnings, to avoid false failures from harmless logging. The handlers are never unsubscribed. How EngineLoop.Reset interacts with leftover subscribers still needs a look, because handlers from earlier tests could keep adding to their own lists.